One of our order queries has to join the order header table to its position rows (bestkp) without losing headers that have no matching positions. The shared join helpers only offer an inner join in that direction, so the query cannot express this cleanly.

In the Bestkk region, DDTabJoin has InnerJoin_Bestkk_Bestkp, which joins bestkp ON bsbelid = bpbelid. It has no outer-join variant in that direction. The query I am fixing builds its SQL with string.Format placeholders. Slot {9} currently takes LeftJoin_Bestkp_Bestkk, which probably joins the other way round, and that no longer matches once the FROM table changes from bestlp to bestlk. I want header-to-position semantics there. The select already wraps bpreserv in isnull, so missing positions are expected and should show as blanks. They should not drop the row. For that reason I won't reuse the inner join.

I am adding a LEFT JOIN helper next to the inner one. It uses the same WITH(NOLOCK) hint and the same bsbelid = bpbelid condition, so the two differ only in join type. The query then switches {9} to it. I should check that the other placeholders still line up with the new FROM table. A test should confirm that a header with no bestkp rows still comes back, with a blank xBpReserv.